In the cascading combo box control, the local variable for the list filled when a choice has children is called "second" even though it can be any list after the current one. That misleads readers. Rename it to say "next" list, with no change in behaviour.

When a choice in a list has children, the code fetches the ComboBox at column `level` of `_tableLayoutPanel`, builds a new list from `item.Childrens` with `_unselectNode` inserted first, and assigns it as that ComboBox's `DataSource`. The comment above already says the column equals the list's level. The first list (Tag 1) fills column 1, and deeper lists fill later columns. The variable name `secondCombox` only fits the first case, so anyone reading a level-3 or level-4 path gets the wrong idea.

I am renaming it to `nextCombox` and keeping everything else, including the `Combox` spelling, so that only the name changes. The null check, the list copy and the assignment stay the same. The variable is local to this block, so nothing else needs touching, and the build will catch any use I miss. No new test is needed, since behaviour doesn't change. Existing checks that a child choice in list N fills list N+1 should still pass.